The spawning code carries leftover casts that do nothing: `as GameObject` and `(GameObject)` on values that are already GameObjects, and `o.gameObject` on something that is already a GameObject. They make the code noisier and harder to read, and they hide which calls really return what type. I want these redundant conversions gone, with spawning behaving exactly as it does now.

In `CustomObjectGenerator` there are two spawn paths. In the non-pooled path, `Instantiate(gameObject, Vector3.zero, Quaternion.identity)` is followed by `as GameObject`. Because the argument is a GameObject, the generic `Instantiate` overload already returns a GameObject, so the `as` does nothing. In the pooled path, the result of `pool.requestObject()` is cast with `(GameObject)`. That result is probably already typed as GameObject, but I need to confirm the return type of `requestObject` before I drop the cast, because it will not compile otherwise. That same path then calls `o.gameObject.SetActive(true)`. `o` is itself a GameObject, so the extra `.gameObject` only returns `o` again. Calling `o.SetActive(true)` reads correctly and does the same thing.

This is the same tidy-up the other spawn sites are getting: the bar, player, skin and background instantiation in the other classes. So I keep it narrow. I drop the casts and leave the null-check `Debug.Log` diagnostics, parenting and positioning exactly as they are. Nothing at runtime should change. The only check needed is that the project compiles, and that a level spawns objects correctly with `usePools` both on and off.